Game code across the project calls the UI helper in ways it does not support yet: `UI.Show` with only a window name, looking up a UI piece or window by its type, and showing toast messages. These calls do not build. The UI helper should accept them so the project compiles again.

Today `Show(string name, bool visible)` requires both arguments. It walks every `UIWindow` under the instance, inactive ones included, and matches them by name. If no window has that name it logs "No window named " plus the name and returns null.

The call sites that open a window by name alone need `visible` to default to true. Existing calls that pass the bool behave the same. For lookup by type I use `GetComponentInChildren<T>(true)`, matching the string version's choice to include hidden pieces. A generic `Show<T>` then finds the window and calls its `show()`. I still need to confirm `UIWindow` exposes that method.

One edge case differs from the string version. If `T` is missing, `Find` returns null and `Show<T>` fails with a null reference instead of logging an error. `Toast` and `HudToast` return `UIHudToast` but only throw for now, so they still need a real implementation.

A test should check three things:
- `Find<T>` returns an inactive window.
- `Show<T>` makes that window visible.
- `Show("name")` shows the window the same way `Show("name", true)` does.